Engines that stay stock after the random conversion check still lose their collider blocks, have their collider scaled down and get Cap1 hidden. This happens because those tweaks run before the check. Stock engines should keep their original collider and cap, so that only converted V8 engines are changed. Separately, the torque curve has a keyframe whose time is out of order between 1150 and 1200, and it needs fixing.

In Start, the code first walks the children of the "Collider" transform and applies its changes. It then sets the collider's localScale to (0.6, 1, 0.7) and deactivates TMove/Cap1. Only after that does it seed rand from idInSave minus seed times seven and return early when Next(0, 2) is not 1. As a result every engine carrying the component gets the smaller collider and loses its cap, even the roughly half that stay stock. The fix is to move the seeding and the coin flip to the top of Start, so the early return comes before any edits to the transform. The seed expression stays as it is, so each saved engine lands on the same side of the flip as before. Resetting the stock engines' collider inside the return branch would also work, but it is clumsier and would depend on knowing the original values. The comments about ordering need to be reworded so they match the new order.

The curve also has a keyframe at time 1100 sitting after the one at 1150, which repeats an earlier time. I'll move it to 1175 so the times increase again, with the value 200 lying between 190 and 205. The tests should check that when model is null the Block collider and Cap1 are still active and the collider scale is (1, 1, 1). When model is set, they should check the converted values.